Removing a bill on this authorization page fails when the bill list page or the bill summary page is not on the navigation stack. Often only one of them, or neither, is open. Removing an item should still work from any route. Any of those pages that are open should still be told about the removed item, and the empty-state check should still run.

Right now the handler finds each receiver page with SingleOrDefault on the exact type in Navigation.NavigationStack, casts the result, and passes it straight to MessagingCenter.Send as the sender. As the comment says, that lookup returns null when the page is not stacked. Send probably rejects a null sender and throws, and I still need to confirm that. If it does, whenever BillsToPayList is absent the first send throws, so the summary is never notified and the empty-state check after it never runs. The same happens with BillsToPaySummary for the second send.

The fix is to put each lookup in a local and send only when it is not null. The sends keep their order, first the bill list and then the summary, and the message name stays "SelectedBills". I prefer this to wrapping the sends in a try/catch, because a catch would also hide unrelated failures. I also keep the page instance as the sender rather than some other object, so subscribers that filter on that sender type still match.

Tests should cover neither page stacked, each page alone, and both pages stacked. In each case the present pages should get exactly one message, nothing should throw, and the empty-state check should still run.